Converting between RegistrationType and RegistrationDirection throws "unknown registration type" for any value that has no explicit case, even when both enums have a member with the same name. Matching names should convert, and only genuinely unmatched values should still throw.

Today the two switch statements map a fixed set of cases, such as Unspecified, and send everything else to default. The default throws an ArgumentException with the localized UnknownRegistrationType text. Any member that shares a name in both enums but has no case of its own therefore fails. The comment I'm adding names Entry, Exit and AssumedEntry as examples of such members. Adding one case per member would work, but the list would drift every time an enum grows. The source-type converters are getting the same treatment. So in the default branch I try Enum.TryParse on the value's ToString() and return the result if it succeeds. The throw stays as the fallback, and the explicit cases still take priority.

There is an edge case to check. An undefined cast integer gives a numeric string from ToString(), and Enum.TryParse accepts numeric strings. That means it probably converts to the other enum instead of throwing. I need to look at whether that is acceptable, or whether an Enum.IsDefined check is needed. Tests should pin down a round trip for shared-name members in both directions, the exception for a name only one enum has, and the result for an undefined integer.